A player starting with fresh save data should be led through the tutorial first, in a dialogue, instead of landing straight in an open city. Once that is in place, the area tests (buying a locked area, the not-enough-money window, a timer that keeps running over a restart) should still check area behaviour. They should start from the city of a player who has already finished the tutorial. A brand-new save would leave them stuck in the tutorial's dialogue and guided steps, so they would no longer be testing areas.

Each area test now starts from HostRun.NewSaves(), an empty save folder. That used to mean an idle city with one two-block house and 1000 Soft. With the tutorial starting for new player data, the first `show` reports a Dialogue window. The save-load test's new expectation for corrupted data shows this too: it falls back to new player data and the tutorial begins again. Clicks on View/BuyButton, the RewardButton flow, and the 1000-second wait would then run against a tutorial state. Their assertions about "area 1: Locked, entrance button" or "windows: NotEnoughMoney, Area" would no longer describe area behaviour.

I don't want each test to click through the tutorial, because that ties them all to its script. Switching the tutorial off with a flag would test a city no real player has. The better choice is a save that looks like a veteran's city: the house at (9,1,9) (10,1,9), 1000 Soft, and the market and Meat house the tutorial leaves behind. The same switch is needed in the block, collect, settings, save-load and world-life tests, whose expected buildings and walker counts take in the extra buildings.

In this file the assertions stay as they are; only the starting save changes. The spend of 800 still assumes 1000 Soft, and the veteran city should still start with that. The restart test passes the same folder again with --later. So the veteran save has to keep its finished-tutorial state on disk. Otherwise the second and third runs reopen the tutorial instead of showing the running timer.